Two disinfection problems need fixing. When a run stays below the graph's 25 C floor, showing the log and then saving it can write a report whose samples differ from what the valve measured. A report must hold the readings as measured, whatever the graph draws. On the disinfection settings screen, reading a configuration while the screen shows a lower temperature above the valve's new upper temperature does not reliably show the valve's values. Changing the lower temperature on screen should also not move the upper one. Tests should pin down all of this.

The disinfection tests already save a log by answering the save dialog. They set the report name in the combo box that starts with "Ward 3", then click Save. That code sits inline in the one test that opens the log from the main screen. I now need the same steps for a log I build directly, so I am moving them into a small `Save(frmDisinfectLog, string)` helper. It does the `Answer` dance and then clicks `mnuSave`. The first test then calls it, and its behaviour stays the same.

The failing-run case is where the report bug shows. I start the valve with a configuration whose temperatures are all 20 C, so every sample of the run stays under the graph's 25 C floor. I build `frmDisinfectLog` from the fetched data and check that it still says "Disinfection failed". Then I show and refresh it, so the drawing code actually runs, and only then save. My suspicion is that drawing clamps samples to the floor in the data the report also reads, so the saved file would show 25 instead of the measured value. That is probably the cause, and I still need to confirm it in the log form. The test pins the first data row, line index 5 of the report, to "0\t24", which is time zero and raw 48 as measured. Saving without drawing first would not catch this, so the Show and Refresh calls matter.

The settings screen has two ordering problems between `nmrLowerTemp` and `nmrUpperTemp`. First, after a write, setting the lower temperature to 70 must leave the upper at 80, and the profile must stay exponential. Second, and harder, a read while the screen holds lower 70 must still end with lower 60 and upper 65, using the frame "18 81 06 3C 41 14 02 15 7C FA C8". If the read sets the upper before the lower, and the upper's minimum follows the lower, then 65 is below 70 and fails or is refused. The fix is to order the assignments so the limits never block the valve's own values. It is not to drop the limits, because they keep the screen consistent while the user edits.

This fits the other work going on at the same time. Bath now skips a default outside its new limits rather than throwing, and writes no longer leave shared data changed when the valve never took the frame. The disinfection read should follow the same rule: the screen must end up showing exactly what the valve holds, whatever the user left in the spinners.

The tests need to pin down several things. The report keeps raw samples after the graph has been drawn. Setting the lower temperature does not move the upper one. A read with a stale lower value above the new upper value lands both values. Each assertion uses values the frames carry, so a regression in ordering or clamping fails the test directly, without any timing dependence.